Enemies stunned away from the world origin fly off in odd directions. The stun target should depend only on the push direction, but today the enemy's world position leaks into it. The rule that a backward push loses its sideways part should still apply, judged relative to the enemy.

Separately, gun pickups can stay reserved after the enemy that claimed them gives up, for example when the pickup vanishes or can't be reached. Other enemies then never go for that weapon. A reservation should be released whenever an enemy abandons or replaces its pickup target.

In the stun setup, stunDestination is set to the enemy's position plus 100 units along the normalized direction. That whole world-space point goes to InverseTransformVector, which treats it as a vector. So the enemy's absolute position becomes part of the local result, and the check on localStunDestination.z really tests where the enemy is in the world. The result goes back through TransformVector without the position being added, so the final destination is an offset posing as a point. I will pass the offset (stunDestination minus transform.position) into InverseTransformVector and add transform.position back after TransformVector. Scale is applied on the way in and undone on the way out, so the 100-unit length holds. When the local z is negative, x is still zeroed, now relative to the enemy's own facing. A test should stun an enemy placed far from the origin: the destination should lie along the push direction, and a backward push should end up straight back.

For pickups, the comment in the move-to-pickup task says failure clears gunToPickup and OnExit frees the reservation. But the failure branch nulls controller.gunToPickup first, so whatever runs later probably no longer has a reference to release. I will clear IsReserved on the GunPickup in the failure branch before nulling, and fix the comment to match.

The melee-pickup check near the top of the earlier method looks for a nearest pickup while gunToPickup may still point at an old, reserved one. I will release that reservation first. That method does not null gunToPickup here, so I still need to check where it is reassigned. A test should make the pickup path fail, for instance by disabling the pickup, and then check that IsReserved is false and a second enemy can claim it.